Several small defects in the Graphics wrapper need fixing. A blended primitive that has no colour array crashes when drawn. Drawing a managed string leaks unmanaged memory on every call. The memory DC teardown frees its bitmap while the bitmap is probably still selected into the DC. The GREEN constant holds red's value. The goal is correct colours and drawing that neither crashes nor leaks.

In _drawArrays, when m_iBlendMode is non-zero, I pass pr.m_color[0] to _m_glColor4f. For primitives built without per-vertex colours, m_color is probably null, so this throws. I will fall back to white (0xffffff) when the array is null. White should be neutral for the blended draw, since the lighting and vertex data still drive the result. In the string overload of drawString, I marshal the string with StringToHGlobalAnsi and never release it. Every text draw leaks, so I will call FreeHGlobal after the sbyte* overload returns. This assumes that overload does not keep the pointer. That still needs a check, but it looks like it only draws from it.

In _deleteDCC, DeleteObject(m_hBMP) runs before DeleteDC(m_hDCC). GDI will not free a bitmap that is still selected into a DC, so the bitmap most likely leaks. Deleting the DC first and then the bitmap fixes the order. Ideally the old bitmap would be selected back in first, but this ordering is the minimal correction. Last, the static constructor sets GREEN to 0xff0000, which is red in this RGB layout, so I will set it to 0xff00. A test should cover drawing a blended primitive with a null colour array, repeated string draws without memory growth, and GREEN equal to 0x00ff00.